When a player switches to another card while a fruit or vegetable introduction is still waiting to play, the old introduction can start anyway once the delay passes. This makes the audio talk about the wrong object. Only the current card's introduction should ever play.

Right now, selecting an object sets its type and name, calls stopIntroduceSound, and for fruit and vegetable cards starts a coroutine. That coroutine waits t+0.6 seconds and then plays the introduction, but only if _audioName is no longer playing. stopIntroduceSound can only halt sound that is already playing. It does not reach a coroutine that is still sleeping in WaitForSeconds. So a quick tap on a card whose name has already finished lets the first coroutine wake up and speak the earlier object's introduction. The _audioName.isPlaying check catches this only by chance.

I plan to keep an integer generation counter and bump it on every selection, right after stopIntroduceSound. The coroutine grabs the current value before it yields. After waking, it gives up if the value has moved on. I prefer this to tracking and calling StopCoroutine on each handle, because it needs no bookkeeping. It also still works if the coroutine is started from more than one place. The selection path probably starts it on the main thread, and the capture happens before the first yield, so there is no race. A test should select a fruit, pick another card within the delay, and assert that only the second introduction plays.